The comments above the disabled (UNRESOLVED_API) blocks in the VariableTypeRepository partial files point readers to numbered partial files such as VariableTypeRepository.8.cs and .9.cs. Those numbers say nothing about what each file holds, and they go stale once the partials get descriptive names. The pointers should name the files that really hold the replacement methods, so readers can find the live code.

Each disabled block in the VariableTypeRepository partials, like UpdateDependentItemsAsync and ValidateAndPrepareInfoForDeleteAsync here, carries a note that it is excluded because UNRESOLVED_API is never defined. The note then names the live method that does the job and gives the partial file it is in by number. Here those are ReportDeletedVariableTypesAsync in VariableTypeRepository.8.cs and GetImpacts in VariableTypeRepository.9.cs. The partials are getting names that describe their contents, so numbered references would point at files that no longer exist. I update the file names in these comments and leave the method names and the reasons for exclusion alone.

The fix is purely textual, and it has to match the new names used elsewhere: DeletedTypesReport, Impacts, ExistingInfoForUpdate, ExistingInfoForPatch, PatchDeleteAndGet and TypeInfoAndExistingInfoForAdd. The same rename touches comments in sibling partials, and I should grep for any remaining "VariableTypeRepository." followed by a digit. The code inside the #if blocks stays untouched and still compiled out, so behaviour does not change. The only check worth making is a build, plus confirming that each named method really lives in the file the comment names.